The COM event glue for AcadObject's Modified event has parameters that are all named `A_1`. This covers the sink helper's `Modified` callback, the provider's `add_Modified` and `remove_Modified`, and the provider constructor. Anyone reading the code, or seeing the names in IntelliSense or the docs, can't tell what each argument is. The parameters should have names that say what they hold: the modified object, the event handler, and the connection point container. Behavior must stay exactly the same. This is a readability cleanup so the event plumbing is easier to maintain and review.

Right now every public parameter in this event-provider pair is called `A_1`. It is unclear why. In the sink helper, `Modified(AcadObject A_1)` forwards the object to `m_ModifiedDelegate` when that delegate is set. In the provider, `add_Modified(A_1)` advises a new helper on the connection point, stores the cookie, assigns `A_1` as the helper's delegate and adds the helper to `m_aEventSinkHelpers`. `remove_Modified(A_1)` looks for the first helper whose non-null delegate `Equals(A_1)`, removes it and unadvises it with its cookie. The constructor casts `A_1` to `IConnectionPointContainer`. The logic is fine. Only the names hide what each argument means, and that matters most in the remove path, where the comment explains equality matching against "the handler".

I'm choosing names that match each role: `pObject` for the object passed to the callback, `handler` for the delegate in both add and remove, and `connectionPointContainer` for the constructor argument. That last one is the name the cast already implies. I'm only renaming parameters. I'm not rewriting the `Monitor.Enter`/`finally` locking into `lock` blocks or tidying the cookie handling. Those are separate changes, and mixing them in would make a pure rename harder to verify.

Parameter renames in C# change no behavior for positional callers. The accessors `add_Modified`/`remove_Modified` are normally reached through event syntax, and delegate invocation doesn't depend on parameter names. The one thing still to check is whether any caller in the project uses named arguments like `A_1:`, since those would stop compiling. A search for `A_1:` should settle that. Existing tests for this pair should keep passing unchanged. They should confirm that adding a handler and raising Modified invokes it with the same object, that a handler added twice needs two removes, and that removing an unknown handler leaves the sink list unchanged.